When Ann invites a friend to a PVP room and then closes the room before the 30-second invite wait runs out, the wait keeps going and later pops up a dialog for a room that no longer exists. Closing the room should end that countdown, so that no stray dialog appears afterwards.

In RoomPVPController, ClickLeaveRoom clears the friend-join state, hides popupCreated, tells the friend room protocol to leave, and asks the server for zone 0. It does not touch the waitFriendRoom coroutine that starts when an invite goes out. That coroutine probably lives on after the room is closed and, once its wait is over, shows the timeout dialog. The fix is to stop waitFriendRoom in ClickLeaveRoom, with a null check first because the player may leave without ever having sent an invite. I would rather stop the coroutine at the point where the room is left than make the coroutine check afterwards whether the room still exists. The first way keeps the cleanup next to the other teardown and leaves no timer running.

The test goes after the existing refresh check. Ann waits until Ben's row shows toggleSelect, taps it, taps btnInvite, waits for popupCreated, then taps btnCloseRoom. Advancing 32 s takes it past the 30 s window, and the test asserts that Phone.Dialog() is null.